The cat behaviour code is hard to read because several locals have cryptic or misleading names. In the name builder the suffix is held in something called "who". The motor code uses "pout" for the passed-out flag and "drive6" for the steering force. The collider resizing uses "s1" for the cat's size, and the loyalty check calls the owner's death "downNow". One spot also casts the owner to reach its photon view when no cast is needed. Please tidy these so the code says what it means, with no change to how cats behave in game or over the network.

This is a readability pass. Nothing here is broken in play; the names just hide intent. In the name builder, the local "who" holds a word ending: "kit", "paw", "star" or one of the warrior suffixes. That ending is then appended to the capitalised name. "ending" describes it directly. In the motor update, "pout" is a local snapshot of the passedOut property. It feeds the drive decision, the upright-torque guard and the turning guard. "pout" reads like a mood rather than a state, so I'll call it "passedOutNow". That keeps it close to the property name without clashing with it.

Further down the same method, "drive6" is the clamped horizontal correction. It is projected onto the ground plane, gets the anti-slip gravity cancel and push into the surface when the ground normal's y is above 0.34f, and is then applied with ForceMode.Acceleration. The "6" means nothing. It also sits next to the bool "drive", which makes the two easy to confuse. "driveForce" separates them. In the item-state handler, "s1" caches Size and sits right beside the ItemState parameter "s", which invites misreading. I'll rename it "size". I need to confirm no other local or parameter named size is in scope in that method. The Size property differs only in case, so it doesn't collide.

In LoyalTransitions, "downNow" is true only when the owner exists and owner.data.dead is set. It ignores merely passed-out owners, so "down" overstates it. "ownerDead" matches the actual condition, and it fits with the nearby ownerGone and ownerWasDown. I'm deliberately leaving ownerWasDown alone. It is a field, probably referenced elsewhere in the class, and renaming it widens the change beyond local cleanup. In the vigil code, the owner is cast to MonoBehaviourPun just to read photonView.ViewID. Elsewhere in the project a Character's photonView is already read directly, as in the rider pickup, so the cast is noise. Removing it should resolve to the same member. I'll let the compiler confirm there is no ambiguity.

I considered also restructuring the nested ternary in the name builder or extracting the force computation into a helper. I'm not doing either. The goal is to make the code clearer without any risk to behaviour. Pure renames are trivially reviewable, while restructuring would need its own justification and testing. The same spirit applies to the sibling files being tidied alongside. They get matching renames, such as passedOutNow in the vitals sync, so the same concept carries one name across files.

Edge cases are only about shadowing and scope. Each new name must not hide a field or property the method later relies on. "size" against Size and "passedOutNow" against passedOut differ enough. "driveForce" and "ending" appear to be fresh names in their scopes. Nothing serialised, no RPC name and no public member changes, so network compatibility with players on the current build is unaffected.

For verification, the build must compile cleanly with no new warnings. A test of the name builder should pin that stage 0 gives the capitalised name plus "kit", and stage 1 gives it plus "paw". The star suffix should give "star", and an out-of-range warrior suffix should clamp into the table. In play, I'd check three things: a passed-out cat still neither drives nor self-rights, held versus ground colliders still scale with age, and a cat still turns into a soul only when its owner is dead, not merely passed out.